In the alarm list, pressing "Voir" straight after the window opens does nothing, at least under Mono. The list has alarms, but no row counts as selected, so the user must click one first. The first alarm should be selected on opening, so "Voir" shows it at once.

The method fills the Alarms table from the task rows, then sets Lab_Count and enables Btn_Show, Btn_Delete and Btn_DeleteAll whenever Alarms.Rows.Count > 0. It never sets a current cell on Grid_List. On Mono a freshly bound grid probably has no current row. The button handlers probably act on the current row, so "Voir" finds nothing to show even though it is enabled. I want to set Grid_List.CurrentCell to the first row right after filling the table, which is more reliable than hoping the binding picks a row. I will use the "SourceTitle" cell, because a hidden column such as the id probably cannot take the current cell. I still need to check that "SourceTitle" is the column's real name.

An empty list needs a guard, because Rows[0] would throw. So I only set the cell when the count is above zero; the existing Enabled line already keeps the buttons disabled in that case. A test should open the alarm dialog from AlarmBtnCtrl, press Btn_Show without clicking a row, and check two things: SearchEvent receives the listed event's id, and AlarmChanged is not raised.